The title screen's hanging light casts shadows that should slide sideways as the light swings, but when the light tilts the other way the shadows stick at one end instead of following. The shadows need to track the swing smoothly in both directions so the title scene looks right.

Right now the loop over shadows reads ceilingLight.eulerAngles.z directly. Unity reports that as 0..360, so a small tilt to the negative side comes back as something like 350. Dividing by ceilingLightAngleRef gives a ratio well above 1, and Mathf.Lerp clamps it, so the offset jumps straight to shadowsTranslate[i].y. That is why the shadow snaps to one extreme the moment the light passes through zero.

I want the angle signed, in -180..180, so a negative tilt gives a negative ratio. Mathf.DeltaAngle(0f, angle) does that wrapping in one call, and it is simpler than a manual "if above 180, subtract 360" check. With a negative ratio Lerp still clamps to 0, so on that side the shadow rests at shadowsTranslate[i].x instead of snapping to y. Angles at or beyond ceilingLightAngleRef still give y. I should update the comment to say the angle is mapped. A check should confirm that angles just below and just above zero give nearly equal offsets.